The tree-node labelling code for the drawing still depends on the old tree infrastructure: TreeNodeCenter, the NodeList collection, and the FireBasic and DataHandler tree utilities. These are being retired in favour of the shared App.Forms / Praticus.Biz types. It should build against the new node and list types and still give every node the same text and icon as today.

Today SetNode overrides a base method that takes a TreeNodeCenter. It walks a chain of type checks on node.Data and sets the node's Text and image index. One branch recognises the folder of sheets by testing `dataNode is NodeList<Tavola>` and labels it "Tavole" with the TavoleFolder icon. The base class now passes a BaseTreeNode, so the override signature has to follow it. The FireBasic and TreeNodeUtilities imports go away, and App.Forms and Praticus.Biz take their place. The sibling certificate-tree override gets the same treatment.

The risky spot is the Tavola branch. A type-pattern check does not fail to compile when the runtime type changes; it just stops matching. If the sheets folder is now built as a ListaGenerica<Tavola> and I leave NodeList here, the folder silently keeps its current text and icon. So I switch it to ListaGenerica<Tavola>. I still need to check whether other callers build that folder with the same type. A test should build a node whose Data is a ListaGenerica<Tavola> and assert that it gets "Tavole" and the TavoleFolder index. Another test should confirm the fall-through leaves unmatched data unchanged.